The add-on activation checks in the lock service are inconsistent. The Cheque_Khazane check passes AccountingPackage.Undefined to its code-derivation helper, while sibling checks pass other values such as NoP, None or Baazresi_PaymentInPlace. Some checks even query the wrong Package. The way returned values are merged into the result also differs between files: the member name goes in positionally in some places and under a different parameter name in others. All add-on checks should use one agreed package value and one way of recording the calling member, so the results are predictable and the code compiles against the current result API.

Right now CheckActivationAsync for Cheque_Khazane calls GetCheque_KhazaneActivationCodeAsync with AccountingPackage.Undefined. It does this in two places: once for the connected-client path and once for the local path that produces oldActiveCode. Nearly every intermediate result is merged into res with AddReturnedValue(x, nameof(CheckActivationAsync)), passing the member name as the second positional argument. The only exception is the AddError call, which takes the message and nameof directly.

Two separate needs lead to one pass over these files. The first is the AccountingPackage argument. Each add-on check passes its own ad hoc value. This file uses Undefined, the special check uses NoP, the product-serial check uses None, and the customer-club check uses Baazresi_PaymentInPlace. There is no visible reason for them to differ. The project has settled on AccountingPackage.General for these derivations, so every call site should pass General. A related slip shows up in the sibling files: the special and customer-club checks query Package.Accountring and Package.Baazresi instead of their own packages. Those files get corrected to Package.Special and Package.CustomerClub in the same sweep. This file already uses Package.Cheque_Khazane throughout, so no Package change is needed here.

The second need is the AddReturnedValue signature. The product-serial file passes the member name as context:, and this file passes it positionally. Probably the parameter is now called memberName, and its position may no longer be reliably second. If so, a positional string could bind to the wrong parameter and compile silently. Naming the argument memberName: in every call removes that risk and makes all files read the same. I could keep the positional form and rely on overload order, but that breaks quietly the next time a parameter is added. I could also drop the name and let a caller-info attribute fill it in. I don't know that the parameter carries such an attribute, though, and an explicit nameof keeps the recorded name stable. I still need to confirm the exact parameter name and whether AccountingPackage.Undefined still exists in the enum after this. If it was removed, the compiler will flag any other uses I haven't found.

For edge cases, the control flow here stays as it is. Changing the package argument changes the derived value, so oldActiveCode and the client-path comparison will now yield different strings than before for the same serials. Codes already stored on clients that were produced under the old argument will probably stop matching, and those users would go through the re-activation prompt. That is a behavioural consequence I should flag rather than assume is harmless. The AddError call already takes the member name correctly, so I leave it alone.

Beyond this file, the special, customer-club and product-serial checks need the same treatment, and other add-on check files probably do too. Any remaining AddReturnedValue call that passes a name positionally or as context: needs a search across the project. Whatever generates codes on the issuing side also needs to use General for these packages, or nothing will ever match.

A test should pin down two things. First, every add-on check derives its expected code with AccountingPackage.General and queries its own Package value. Second, when a returned value carries errors, the merged result records CheckActivationAsync as the member name rather than putting it in some other field.